This character screen no longer compiles. Its calls to the view's refresh and to the menu transition into training selection use argument names that the callees do not declare. It needs to build again, with the same behaviour as before: entering training selection keeps the current menu so the player can return to it.

Right now `Co_SuccessCure` and the filter/sort coroutine call `myView.Refresh` with a named argument `isCalcDispPosList`. The training button calls `DyScene.Instance.MenuTransition` with `isPush: true`. `DyScene.MenuTransition` takes `(dest, bool isDestroy = true, object[] args = null)`, so `isPush` does not exist there. The view's `Refresh` probably names its flag `_isReset`; I still need to check that. Other files fix the same problem, some by dropping names and passing positional bools. Here I keep named arguments, because a bare `true` or `false` says nothing at the call site. I also avoid renaming the callees' parameters, since many other callers depend on them.

The meaning has to carry over. "Push" means keep the current menu, so it becomes `isDestroy: false`, not true. The refresh flags keep their values: no reset after a cure, and a reset after a filter or sort change. There is a new overload `(dest, bool, object arg0, params object[])`. A call with only `dest` and `isDestroy` should still bind to the `object[]` overload with `args` null, but I should confirm that. A test should check that returning from training selection restores this screen. It should also check that the list resets only on filter or sort changes.